The template import code for filters and portability rulesets, in both the deploy path and the second import path, runs each template collection through an identity projection before de-duplicating by name. The projection returns every item unchanged, so it adds noise to already long query lines and makes readers wonder whether it copies or transforms something. The same habit shows up in the cluster node-transformation check, both controller flavours. I want these no-op projections gone so the queries read plainly. Import and cluster behaviour must stay exactly the same.

Right now each import loop takes `configurationImport.Filters` or `configurationImport.PortabilityRulesets`, calls `Select(x => x)`, then `DistinctBy(x => x.Name)`, and keeps only the items whose name matches no existing filter or ruleset under `EqualsIc`. Each surviving item gets its `Id` set to the empty string and is handed to `_filterManager.Update` or `_portabilityManager.Update`. The identity `Select` is lazy and yields the very same object references, so it does no copying or shaping. Dropping it leaves `DistinctBy` working on the source sequence directly and gives the same items in the same order.

The main thing I have to be sure of is that no code depends on getting different objects. The loop mutates `item.Id` before calling `Update`. Those are the template objects either way, because `Select(x => x)` never cloned them, so the mutation lands on the same instances as before. On a null collection, `Select` and `DistinctBy` both probably throw on a null source, so a malformed template fails the same way, just from a different frame. I am not touching the matching rules here. Exact-name `DistinctBy` followed by a case-insensitive existence check is a separate question, and this cleanup should keep the outcome identical.

The same cleanup belongs everywhere the pattern appears. The other API module has its own deploy and import loops with the identical chain, and they change together with this file. In both cluster transformation checks, `GroupedNodeAddresses.SelectMany(g => g).Select(n => n)` becomes `SelectMany(g => g)`. The `??` fallback to an empty `List<string>` still type-checks against the `IEnumerable<string>`. `Count()` and `Any(...)` see the same elements, so the "more than 1 node" refusal stays the same. It is worth a quick search for any other `Select(x => x)` left behind.

A test should pin down import results rather than the query shape. Use a template whose filters include one whose name matches an existing filter apart from case, plus two entries with the same exact name. Expect that only the missing names reach `Update`, that the first entry of an exact duplicate is the one saved, and that every saved item has an empty `Id`. Rulesets need the same checks, and the cluster check should still refuse a multi-node cluster that contains the caller's host.